The 学生异动情况统计 page (StatusChangeSummary, on the student records menu) has no test in the first student-records suite, though most neighbouring report pages there do. It should be pinned down: status changes for the chosen college are counted per change kind, and changes with no kind name count as 其他. The counts should also break down by a chosen grouping such as grade and honour a start date. The print view should carry the college, the start date and the same table. Without a test, a regression in any of these would go unnoticed.

The StudentRecords1Tests class already covers a long list of studentrecords-1 pages, and its summary comment lists them, ending with StudentDisciplineStatistics. The status change summary is not among them. So I am adding one fact for it and appending "StatusChangeSummary (学生异动情况统计)" to that summary comment, so the list still matches what the class tests.

The page draws a chart and writes the per-kind figures into the image's alt text. StudentRecords2Tests already has a helper, Alt, that pulls the alt text from the base64 PNG and HTML-decodes it, but it is private. I could copy it into this class. I would rather make it internal and call StudentRecords2Tests.Alt, so the regex for the chart markup stays in one place. That is the only change the other test class needs.

For data, I use an R1S prefix so the rows cannot collide with the R1W punishment fixtures or anything else in the "site" collection. I add a college R1S named R1异动院 and two named change kinds, R1S (R1休学) and R1T (R1退学). Two students, R1S01 in grade 2091 and R1S02 in grade 2092, both have xjydbj set to '1'; the page probably counts only flagged students, so I set the flag to be safe. There are four change records: R1S01 gets R1S on 2093-03-01, and R1S02 gets R1S on 2093-06-01 plus R1T and R1Q, both on 2093-07-01. R1Q has no row in dm_xjyd on purpose, which exercises the fallback label 其他. Cleanup in a finally block removes the xj_xjyd and xj rows by the xh prefix, the two dm_xjyd codes and the college.

The flow logs in as admin and first checks that leftmenu.aspx?ma=11 links to StudentRecords/StatusChangeSummary.aspx with target main. Next it selects the college through SearchYxZy1$drpyx with a postback, since that dropdown drives the rest of the search control, and then queries. The alt text must contain "; R1休学: 2", "; R1退学: 1" and "; 其他: 1". The leading separator keeps the matches from hitting a substring of some other label.

Then I set drpGroup to xj.nj and txtRqb to 2093-05-01 and query again. The March record is the only one for R1S01, so the 2091 row should vanish entirely; I assert there is no "<td>2091</td>". The 2092 row should show three single counts, which a regex of "<td>2092</td>" followed by three "<td>1</td>" captures without assuming column headers. The date bound matters here: a start date that failed to filter would leave a 2091 row.

Printing goes through LinkButton1, whose response must point at NsoftReport/doPrint.aspx with reportID=wjxstjReport. That report ID seems to be what the page uses; why it has that name is unclear, but the test should pin the ID the page actually emits. Fetching that URL in the same session should give the heading "学生异动情况统计", a header cell "院系:R1异动院", the text "起始时间2093-05-01", and the same 2092 row closed by </tr>. Together these show that the print view carries the college, the start date and the grouped 2092 row.